Changed pages in the page tree do not stand out. Their text should use the same orange as the dot on their icon. Reloading the project should still bring back the page that was open, and it should be identified the same way everywhere else.

The tree's ChangedPageColor is declared Shared ReadOnly with no initializer. So it holds the default Color, and a changed page's text never gets a real color. I'll give it the orange used for the dot on the changed icon, so the label and the icon agree.

While I'm in the tree code: before a reload, FrmMain stores the shown page's identity in _reloadState by calling PageKey(shown). I want that to come from shown.StableKey so the sheet carries its own key. Then the reload state uses the same key as the history, which is also kept as keys. The risk is that RestoreAfterReload, and probably the history lookups, compare against whatever key they built. StableKey must therefore produce exactly what PageKey did, and I still need to check those call sites. Both null cases stay unchanged: when nothing is shown, or a form is shown, the page slot is still Nothing, and a form is still remembered by Name.

A test should reload with a page open and confirm the same page is selected afterward, including when its title changed. It should also check that a changed page's text is drawn in the orange.